Sizing a static sprite is broken. Setting Width to 128 and Height to 32 on a sprite should leave it reading back 128 by 32 and covering exactly that area on screen. Instead, the values it reads back do not match what was set. Giving an already-scaled sprite a new texture also picks the wrong source region. Separately, when a tiled sprite is made translucent, one tile is drawn twice and comes out lighter than its neighbours. These cases need tests that pin the correct behaviour down.

The Width setter on the static sprite derives Scale.X by dividing the requested width by the texture width. It then leaves the requested value in base.Width. The getter returns base.Width times Scale.X, so a 128 request on a 64-wide texture reads back as 128 times 2. Height has the same fault. The Texture setter builds Source from the scaled Width and Height. So a sprite at scale 2 that receives an 8x8 "particle" texture gets a 16x16 source, which is a region larger than the texture itself. In both places, texture-space and screen-space sizes are mixed up. The fix is to store the unscaled texture width and height after deriving the scale, and to build Source from the texture's own dimensions. Keeping the stored value scaled and dividing on read would also work. But the getter's rule of stored times Scale should stay the single source of truth.

For the test, I check that Scale becomes (2, 0.5), that Width and Height read back as 128 and 32, and that the small sprite's Source is (0, 0, 8, 8) while its Width is 16. After a step, the bounding box max should be (138, 52). Render checks should show white just inside each edge and black just outside the right and bottom edges. That catches an off-by-one or a doubled size on either axis.

The tiled case is a drawing fault. Its fix is elsewhere and still needs a look. Probably one tile is emitted twice in the tiling loop. At alpha 0.5 over black, a single draw gives about mid-grey (128). A second draw would blend toward white. So I assert (128, 128, 128) both at the top tile and at a lower tile, which shows that each tile is drawn exactly once.